The LS-DYNA shear-beam export writes numbers in the user's current culture. On a machine set to a comma-decimal locale such as German, the keyword file comes out with commas in coordinates and other values, and LS-DYNA cannot read it correctly. The exported file should always use a decimal point, whatever the regional settings. The existing export test should also cover a comma-decimal culture so that this cannot regress unnoticed.

The write command in the LS-DYNA export view model shows the save dialog and deletes any existing file. It then joins the lines from GenerateModelContent with "\r\n" and writes them out. The formatting inside GenerateModelContent probably relies on the thread's CurrentCulture in many places. Passing a format provider at every call would mean hunting through all of them, and any spot that is missed would keep the bug. The simpler fix is to set CurrentCulture to InvariantCulture around the single GenerateModelContent call and restore it in a finally block. That covers every number the generator formats, and the user's culture is put back even if generation throws. The dialogs run outside that window: the save dialog comes before it, and the confirmation message comes after, so they still follow the user's culture. Switching the culture is thread-wide, but it is short and synchronous, so that seems acceptable here.

The existing test checks that each node coordinate stays within its 16-column field. I will run the command under de-DE, saving and restoring the test thread's culture in a finally block so other tests are not affected. The test's own parse of the coordinate field has to use InvariantCulture. Otherwise it depends on whatever culture the test runner happens to have. The test should still check the 72-character line length, the rounded values 0, 2.2 and 3.3, and the trailing tc/rc fields.